Every instrument type has to write the same trivial members again: the indicator manager, the fixed-directional flag, the reminder date, the remote-control behaviour and the tinnitus-enable event. There is also no default for "no partner" addresses, data logs or refreshing after a matrix change. Worse, callers cannot make a one-off adjustment change, such as one that is rolled back or only prepares playback, without it being synced to the other ear. A side copying in the other side's changes also cannot hold back its own sequence-finished notification. The base instrument should supply these defaults, and callers should be able to ask BeginAdjustmentChangeTransaction to skip binaural sync for that sequence.

Today BeginAdjustmentChangeTransaction bumps m_adjustmentChangeTransactionDepth. Only the outermost call runs OnBeginAdjustmentChangeTransaction and OnAdjustmentPositionChangeSequenceStarted. When the depth falls back, the end path calls OnEndAdjustmentChangeTransaction(true) and then OnAdjustmentPositionChangeSequenceFinished. That method raises AdjustmentPositionChangeSequenceFinished, and the only way to say "don't sync" is SuppressBinauralSyncOnAdjustmentPositionChangeSequenceFinished. That is a property of the instrument rather than of the sequence. So a caller who wants one transaction to stay local has to flip state that every other transaction also sees. Nor can a derived instrument stop the event from firing while it copies in changes from the partner side.

I'll keep the parameterless BeginAdjustmentChangeTransaction and have it forward to an overload that takes suppressBinauralSync. The value is stored only when the depth goes from zero, so the outermost caller decides for the whole sequence. A nested caller's argument is ignored, which is the right edge behaviour because a nested transaction never ends a sequence on its own. The event args OR the per-sequence value with the existing property, so instrument-wide suppression keeps working. I reset the flag after OnAdjustmentPositionChangeSequenceFinished so that handlers still see it. If the end path throws before the reset, the next outermost begin overwrites the value anyway, so nothing leaks into a later sequence.

For holding the event back, I'd rather not add a public switch. A protected TrySetSuppressFiringAdjustmentPositionChangeSequenceFinished returns false when the state is already what was asked for. That lets a caller know whether it was the one that turned suppression on and so owns turning it off. While suppression is on, the event is dropped, not queued. Any deferred sync has to be done by the derived class, and that needs a look where it gets used.

The boilerplate members become virtual with backing state in the base. m_indicatorMgr is created at field initialisation so a derived constructor can configure it. m_isFixedDirectional and m_reminderDateInterval are protected fields. InstrumentRemoteControlFeature becomes an auto-property with a protected setter. The tinnitus event can't be virtual in a useful way, so it becomes a concrete event with a protected OnTinnitusEnableParameterChanged raiser. That breaks every derived class that currently declares an override of the event. Each one has to drop its declaration and call the raiser, so all derived instruments need a pass. Their property overrides still compile against virtual members, but most of them can go.

I'm adding defaults rather than more abstract members. GetInvalidAddress returns "0", matching how the address getters write an empty address. GetDataLog returns null. MatrixChangeRefresh walks Adjustments.Values and GetAllMemories, calling MatrixChangeRefresh on each. I snapshot both with ToList in case a refresh changes the collections. I still need to confirm that IInstrumentAdjustment and IMemory both expose MatrixChangeRefresh and that System.Linq is imported.

Tests should pin these behaviours down. An outer transaction begun with suppression yields event args with the suppress flag set, while a nested inner begin's argument has no effect. The next ordinary transaction syncs again. The plain overload behaves exactly as before. While firing is suppressed, no event is raised, and TrySet returns false when called twice with the same value. The defaults hold, "0" and null among them. MatrixChangeRefresh reaches every adjustment and every memory.